Committing a pending envelope transfer in the envelope-management screen writes to tblCRN through its table object, looked up by envelope number. Nothing in the tests covers this path, so a regression in how tblCRN rows are read or saved could go unnoticed. I want a test that checks that committing a pending transfer persists the record, gift and in-use fields correctly.

The test class already has one test per screen-driven save path, each going through Managers.RelationshipManager.Tables and then checking the result with a raw IDataManager query. The tblCRN transfer that frmManageEnvelopes performs has no such test. I copy that pattern. I seed a row with a raw INSERT that sets crn_in_use to 0 and fills the delayed record and gift ids. Then I query the table by "crn = 501", set crn_in_use to 1, move the ids into record_id and gift_id, and clear record_id_delayed to "0", as the form probably does. Then I call Save.

I read the row back with a direct SELECT rather than through the table object, so the check does not depend on cached state. The test checks that record_id became "9", that record_id_delayed became "0", and that crn_in_use came back as boolean true. That last check covers the type mapping of the in-use column. Because the ids are assigned as strings and read back with ToString, the test does not show that Save converts them to the column types. No production code changes.